The link-target view collections (responses, requests and related ones) are cluttered with explicit casts that restate types the compiler already knows. Examples are casting a diag layer to VHierarchyElement, a base variant to VOdxElement, and the dictionary enumerator to its own interface type. This noise hides intent and makes the code harder to review. Please remove it without changing behaviour.

In this positive-response collection, ImportFromOwn casts iDiagLayer to VHierarchyElement twice, once before calling HasEcuSharedDataLinkCollection and once before EcuSharedDataLinkCollection. The sibling-variant scan casts iBaseVariant to VOdxElement just to call GetRootElement. GetEnumerator casts mCollection.GetEnumerator() to IEnumerator<KeyValuePair<string, VPosResponse>>. The other collection files carry the same kinds of casts. The last cast is certainly redundant: if mCollection is a dictionary keyed by string, its enumerator struct already implements that interface, so returning it directly only boxes it the same way. For the first two, the methods probably sit on a base type that VDiagLayer and VBaseVariant already inherit from. I still need to confirm that in the type hierarchy. If they do, each cast is a plain upcast that resolves to the same member.

I'm doing this as a mechanical sweep across all the link-target view collections rather than adding helper wrappers, because the plain call is clearer. The is-VEcuSharedData guard stays exactly as it is, since it controls which layers have their imports followed. The comments that justified the casts need trimming where they mention them. Because nothing should change at runtime, a useful test builds a small layer set with an ECU shared data import and sibling ECU variants. It then checks that the collection contents and the enumeration order are identical before and after.